Returning to the map after winning a level goes wrong in several ways. The experience label stays stale. The hero appears at the new level instead of walking there from the level just finished. Quest dialogs can be shown twice. The map should show the current experience, let the hero walk visibly from the old spot, and show each quest once.

When the map scene loads, the present code calls `UpdateGameIcons` and `Update_ExpPlayer` early. Only later, in the non-first-load branch, does it call `Hero.UpdatePrevPosition` and then `GoToNewPosition`. By that point the icons have already opened the next level, so the "previous" position is probably taken from the new level and the hero has nowhere to walk. `StartNPCs` also runs on every load. On a victory the level popup probably broadcasts `UpdateForNPC`, which starts the NPCs a second time and duplicates their quests. I plan to capture the previous position before `UpdateGameIcons` whenever this is not the hero's first load. I will start NPCs directly only when there is no current game or it was not a victory. I will move `Update_ExpPlayer` to the end, after `game.ShowLevel`, which probably changes experience. On non-first loads I will broadcast `ChangeActionTime` so time-based updates happen on return; the first-load path should still apply offline hours only once.

The health and level labels in `UIMenu` also need to listen for `OnChangeHealth` and `OnChangeLevel`, and remove those listeners on destroy. Tests should check that after a win the exp label matches `GetExp` and that the hero sits strictly between the two level positions. After completing, the hero should reach the next level and no quest should appear twice among dialogs and quest prefabs. The health label should track `Health`. Offline hours should be added only once per load, capped at the maximum.